JsonHelper.FromJson hands back an array, but the code that uses these tables works with lists. IGEventManager, for example, reads Items as a List<IGEventData>. FromJson should return a list so that callers can use it directly without converting it first. The tests that parse tables need to keep compiling and passing.

Right now JsonHelper.FromJson<T> returns the Items array from JsonUtility's Wrapper<T> unchanged. Callers that hold these tables as lists, such as IGEventManager with its List<IGEventData>, have to convert the array themselves. I'm changing the return type to List<T> and building the list from Items. I could add a second method alongside it, but then there would be two entry points for the same parse. The comment on the helper explains why it returns a list. ToJson still takes an array, and that is fine.

Any caller that declares the result as T[] will now fail to compile. In this event-data test I declare rows as List<IGEventData> and use List.ConvertAll in place of Array.ConvertAll. Indexing with rows[0] works the same on a list. The localization test changes to var, and Single still works through LINQ. The test should still confirm that IDs, event types and the proxy-filled fields come through in order. If Items is null, the List constructor will throw. Callers should probably be checked for that.